When the receiver runs under Mono, it formats element exceptions for error mails by calling System.Web's HttpUtility. Loading that takes over the process's configuration system, so settings from App.config, such as the mail and receiver sections, stop behaving as they should. The formatted HTML should stay the same while the configuration is left alone.

ElementExceptionFormatter.Format HTML-encodes the exception message with HttpUtility.HtmlEncode. It builds a pre block from FormatElement, which serialises the element to XML, replaces the CLR type name with the package's own element name and then encodes the result with HttpUtility again. The encoding is all these calls are for. Under Mono, though, touching System.Web's HttpUtility replaces the process's configuration system, and that can break the rest of the receiver and the tests that read App.config. I'll switch to WebUtility.HtmlEncode from System.Net, which does the same job with no System.Web dependency, and drop the System.Web using. I'll also extend the class summary so nobody switches it back.

The output should match for ordinary text, though the exact entity forms WebUtility produces for unusual characters may differ a little, which is probably harmless in a mail body. Other formatters or classes may still call HttpUtility, so I'll search the project for it. A test should push a package that triggers an element exception through the receiver. It should then check that the mail text, caught by the SMTP sink, contains the encoded element and that configuration-driven behaviour still works afterwards.